Indexing a VCT file fails off Windows. The index file path is built with a hard-coded backslash, so on Linux or macOS the file lands outside the index folder under an odd name, and the containment check then refuses the write. Indexing should work on every platform.

Right now the idx path is made with string.Format joining idxdirectory, a literal backslash and idxfilename plus ".idx". On Windows that is fine. Elsewhere the backslash is not a separator, so the result is a single file name in the parent folder, something like "sample_idx\DLTB.idx". Path.GetFullPath of that then does not start with the normalized directory plus Path.DirectorySeparatorChar, so the StartsWith check rejects it. Every table gets refused, and the new cross-platform tests and command-line example probably cannot index at all.

I'll build the path with Path.Combine(idxdirectory, idxfilename + ".idx") so the platform separator is used. The containment check stays as it is. Table names that try to climb out of the folder are still caught after GetFullPath. Other hard-coded backslashes in path building probably exist elsewhere in the helpers and need a look. A test should index the sample VCT and assert that the idx folder holds exactly the expected .idx files, one per table, with readable entries.